The curve table's API names are misleading. The method that reads a chart at a given temperature station is called ComputeForThickness, and its argument is named thickness. The fire-period getter is called GetDays, yet it returns standard-fire minutes. Rename these so callers, the example program and the tests say what the values actually are. Behaviour must stay exactly the same.

ComputeForThickness takes a value and keeps only the curve segments whose two ends both have Station equal to it, using exact double equality. It then intersects those segments with a line and reports the X or Y of the crossing. ComputeDefault passes 500, the 500 °C station. So the argument is a temperature station, not a thickness. The locals steel_EI and steel_EIj just hold the crossing coordinates, so naming them crossingX and crossingY says what they are. GetDays returns 30, 90, 120 and so on, and GenerateCurve multiplies it by 60 to get seconds. Those are minutes, and the doc comment that says "days" is simply wrong.

This is a pure rename. I'm not adding an overload or a compatibility alias. Every caller is within reach, and keeping the old names would keep the confusion alive. The other references also have to change: ComputeDefault, the GenerateCurve comments and seconds calculation, the library example's R label, and the tests. The test method name gets updated too. The existing assertions should still pass unchanged, and that is what pins the rename as behaviour-neutral. Band02 at station 300 still gives 24.7, and GetMinutes still matches the expected minutes for each described level.